The shop's product identifiers carry a hardcoded "com.dalvetra.potionbar." prefix, which ties every purchasable item to one publisher's namespace. They should be plain ids such as "shop_pet_bear" and "shop_coins_small", in what the store is asked for, what it logs and what the shop tests expect.

ShopTests pins the bear through BearId, currently the full prefixed string. The cancelled-purchase test expects the log line "[IAB] purchaseProduct com.dalvetra.potionbar.shop_coins_small: cancelled". The prefix probably comes from the place where product ids are defined, so I'll drop it there and not strip it wherever ids are logged or compared. Stripping at each use would leave two spellings of the same id and make lookups fragile. The log prints whatever id is passed in, so the assertion becomes "[IAB] purchaseProduct shop_coins_small: cancelled". Any other string that still builds an id with the prefix needs a look.

In the main menu scene builder, the local variable named dalvetra becomes moreButtons. The node keeps its name "ButtonsDalvetra", since code may find it by that name. The test should pin the new log text, and that a cancelled purchase plus a restore still leaves money at 100 with no bear pet.